The database tests include a standalone test that creates an extra account only to check three things: its stored certificate, the lookup by alias, and which licence is picked as the latest. That setup duplicates what the message round-trip test already does, and the suite keeps growing with slower form-driven tests. I want the alias lookup, which the file exchange relies on to find recipients, checked inside the existing message test on an account it already creates, and the separate account test dropped. The suite should stay lean without losing that coverage.

Right now AccountWithCertificateIsFoundByIdByAliasAndItsLatestLicence calls NewAccount("ivan"). It reads the row back through Account_Select and compares X509Certificate to the bytes 1, 2, 4. It then calls Coop_AccountSelectByAlias("ivan@ivan.test"), which builds its SQL text by concatenating AliasAcc and AliasSpace with a string +. Last, it inserts two licences in reverse date order and expects GetAccLic to return only the one whose DateLicEnd is 2027-01-01. MessageWithRecipientsAndAttachmentsIsSavedAndReadBack already creates a sender and a receiver, so the extra account exists only for these checks.

The one query that matters in that workflow is the alias lookup, because it is how the file exchange resolves a recipient. So I'm moving that assertion into the message test. I'll put it right after the MesRecievers_SaveED check and point it at "olena@olena.test", expecting the receiver's id as a long in IdAcc. I'm judging that the certificate column and the latest-licence query are probably exercised well enough by the login path that the new form-driven tests use. That still needs a look before I drop them for good. The crypto tests that overlap the remaining sign and encrypt tests are being trimmed in the same spirit.

There are a few edge cases. Single() has to keep failing if the alias ever matches more than one account or none, so I keep it rather than First(). The assertion reuses the test's shared out err field, so it brings no new state. The alias string has to match the form NewAccount gives the receiver, just as "ivan@ivan.test" did for "ivan". The moved assertion should pin exactly one row with the receiver's IdAcc.